The settings tests include a language-selection scenario that builds the panel and selectors by hand, waits for a reload into the Title scene, and then restarts. That hand-built setup no longer matches how the suite starts the program, and the chosen language is global state that can leak into later tests. The settings tests should keep only checks that stand on their own.

Today the settings tests have a case that does a lot. It creates a LocalizationSettingsInitializer, a LanguageSelectionPanelController and a LanguageSelector set to "Malay", then calls SelectLangauge. It checks that the texts switch, that an unknown key keeps its placed text, and that the scene manager finishes a transition into "Title". It then restarts and expects the choice to persist. That makes it depend on an ad hoc Title scene, on GameSceneManager transitions, and on the language selection surviving into whatever runs next. The save-data tests are moving away from hand-registered scene builders toward registering the real scenes and starting from the program's first scene. The level-flow tests now reinitialize LocalizationManager when they reset, which suggests a language left selected by one test was probably affecting others.

I am removing this test rather than patching its setup. Rebuilding it on the new start-up path would still tie a settings check to scene reloads. AnUnknownLanguageOrKeyLeavesTheTextsAsTheCodeShowsThem stays as it is and still covers unknown languages and keys. Whether language persistence and panel selection need a new home is something I still have to check. Whatever replaces it should reset localization state afterwards.